When documents are bulk-loaded from an Excel sheet on the CargaDocumentos page, each imported document's code comes out as its document ID rather than the CODIGODOCUMENTO value from the sheet. Also, on a server whose paths do not use backslashes, attached files end up at the wrong destination paths. Both break the archive loading flow, which should keep the sheet's codes and copy files correctly into the chosen folder.

The page builds an insert into the final documents table from the temp table `tblTemp`. The insert's target column list names CodigoDocumento, but in the select list that position holds IDDOCUMENTO a second time. So every loaded document gets its numeric ID as its code. That code is probably what links a document to its folder of files, named something like the code plus the year, so the mapping matters well beyond display. The fix is to select CODIGODOCUMENTO in that position. The column order of the two lists has to stay aligned exactly, so I only swap that one name.

For attachments, `newFilePath` is built by gluing `txtRuta.Text` and the generated GUID file name together with a hard-coded backslash. On a non-Windows host that produces one file name containing a backslash instead of a path inside the destination folder. `Path.Combine` uses the platform separator, and it also copes with a trailing separator already on the user's path. A test should run the whole flow: load, then migrate, then complete. It should then check that each document's description, year, location and attachment name come back when looked up by the spreadsheet code.